Two flower shop behaviours are not covered by tests, and they should be. First, buying more of a flower you already carry should still work when the bag is otherwise full, because it takes no new slot. Second, making the blue-red-purple anemone bouquet should never push a colour's count below zero, even when a random pick lands on a colour that has run out. Both should be pinned down so they cannot quietly break.

I want two new shop tests. In the first, the bag holds 19 items with rose_red in item1, and I buy one more red rose through the "x1" button with 1000 money. The expected result is two roses, 700 money, and item_int still at 19: the rose stacks in its existing slot, so no "これ以上もてない" refusal. I still need to confirm that the buy path counts an owned flower as fitting rather than only checking free slots. The existing theory with 9000 money and 95 items gives the refusal case, so this one covers the opposite side of the limit.

The second test covers the three-colour anemone bouquet. With 2 blue, 3 red and 4 purple, and the three colours as item1 to item3, I walk the menu (line 4, then "x1"), wait for "花束に\nしますか？" and seed the rolls with Seed(0, 3, 0) so that a later pick falls on blue after blue is used up. My reading is that the bouquet draws flowers one roll at a time, so one roll can land on an empty colour. The expected end state is all three counts at 0, one anemone_bouquet_blueredpurple, and the bag reduced to that single item with item_int 1. The count must clamp at zero rather than go negative, and the emptied slots must collapse. I can't be sure the seed hits blue at the right moment until I run the test against the actual roll order.